The helper that turns task-server errors into user messages still carries handling for cases that no longer occur: reflection-wrapped exceptions, and a separate arm for task API errors that gives the same text as the fallback. Trim it to what callers actually produce, with the same messages.

Right now `Unwrap` peels both `AggregateException` and `TargetInvocationException` layers. Its summary says calls arrive through `Task.Run` or reflection. I believe nothing reaches the task service through reflection any more, so the `TargetInvocationException` branch is dead. Dropping it also lets the `System.Reflection` import go. Afterwards the loop strips only `AggregateException` layers that have a non-null inner exception, and the summary should describe only Task waits. In the message switch, the `TaskApiException` arm returns `api.Message`, which is exactly what the `_` fallback returns. It adds nothing as long as `TaskApiException` doesn't derive from `HttpRequestException`, `TimeoutException` or `TaskCanceledException`. I still need to check that hierarchy, because if it does, removing the arm would swap the server's text for a generic one.

The session-expired check runs before the switch, and `IsSessionExpired` keeps matching status 401 after unwrapping, so that path stays as it is. A test should confirm three things. A 401 wrapped in an `AggregateException` still gives the sign-in message. A non-401 `TaskApiException` still surfaces its own message. Timeout and `HttpRequestException` still map to their fixed texts.